The annual packaging report (EDPO_DPR) has no coverage in the test suite, unlike the PDP dismantling window and the RSO_2011 waste report in the same fixture. A regression in how a new report takes its defaults, adds up its masses, or archives an exported printout would only show up when someone files a report. I want tests that pin down three things: what a freshly created report picks up from the stored kind, series and type; that recalculation produces the right totals; and that exporting keeps the printout as a PDF in the archive folder under its expected name.

The fixture already opens a fresh XPO store through NowaBaza and sets XpoDefault.Session for each test, so the packaging report fits here. The class summary also needs a mention of it. When EDPO_DPR is constructed on a session, it probably looks up the first stored kind, numbering series and type and assigns them. The type probably links itself to the stored kind in the same way. The series probably gets a default format, and the year defaults to the current one. DaneSporzadzajacego joins the issuer's name and phone number as "name, tel.: phone". Przelicz adds up the per-material columns into MasaRazem and the Razem_ columns.

For the first test, I create the kind and commit it before creating the series and type, since their constructors probably look up a stored kind. I commit again before building the report. Then I assert with Assert.Same, not just non-null, that the report holds exactly those three objects. I also check that typ.Rodzaj is the stored kind, that the series format is "{Numer}/{Rok}", that Rok is DateTime.Now.Year, and the text of DaneSporzadzajacego. For the totals, I set plastic at 120.5, glass at 30, and glass to incinerators at 4. After Przelicz, MasaRazem and Razem_MasaPrzekazanych should both be 150.5 and Razem_Spalarnie should be 4. Using two materials shows the totals span columns and don't just copy one. The decimal fraction catches any rounding. The year check could in principle fail if the test runs across midnight on New Year's Eve, which I accept.

For the second test, I give the report the number "7/2024" and one line (EDPO_DPR_Pozycja with Naglowek set) holding glass mass, so the printout has content. I call Drukuj_EDPR with false, true, "U1", "1", "Urząd". The returned report's DisplayName should be "EDPR". The archive file DPR_7_2024_1_U1 DP_R_Urząd.pdf should then exist under Archiwum in the application base directory. The slash in the number turns into an underscore, and the name contains a space and a Polish letter, so the test checks path handling too. I delete the file first so an earlier run can't make the check pass.

These tests reach the kind/series/type bases, the Glb settings, the printouts and the archive class that the report reads. That code has to exist in the test project and run without any server, which still needs a look. I leave the window itself out and test only the report object and its export.